Code elsewhere in the project needs to read a route's links, step through them one at a time, and release the remaining ones. It uses member names this class doesn't offer, so it fails to build. Those callers should work without changing how routes behave.

Today the route class exposes `Links`, a read-only list backed by `linksTraversingTy` with a private setter. `NextLink()` steps through the route one link per call and returns null once the route is used up. `ProcessLinks()` releases every link not yet stepped past, detaches from the entity and ends in `NotifyUpdated()`. The callers ask for these same three operations under the names `Hsr`, `c` and `D`. Those names are unclear, but they are what the callers use.

I'll add thin internal forwarders rather than rename the existing members. That keeps current users of `Links`, `NextLink` and `ProcessLinks` compiling and leaves one implementation of each. `Hsr` is a get-only alias, so callers can't replace the list. `c()` shares the `NextLink` cursor, so mixing the two advances a single position, and it returns null when exhausted. `D()` has exactly the side effects of `ProcessLinks`, including the notification. Related call sites in other files, such as the `Q()` loops, are changing too and still need a look to confirm they line up. A test should check three things: `Hsr` returns the same instance as `Links`; interleaved `c`/`NextLink` calls step through each link once; and `D` releases the unstepped links and notifies just as `ProcessLinks` does.